After an operator signs out and signs back in, the details panel's refresh timers can end up running their handlers more than once per tick, so the operator and visitor lists are fetched repeatedly for no reason. The panel also has to use the customer service's operator and visitor-location types for its lists, even though the operator service defines types with the same names.

Right now the start-up method loads the operator and visitor details, then attaches dispatcherTimerOperator_Tick to dispatcherTimerVDetails2 and dispatcherTimerVisitorDetails_Tick to dispatcherTimerVDetails with +=, and starts the timers. The timers are fields, so if this method runs again on a later sign-in, each one gets another copy of its handler. Each tick then repeats the service calls. I could move the wiring into the constructor or guard it with a flag. Removing the handler with -= just before adding it keeps the fix local and needs no extra state, and removing a handler that was never attached does nothing, so the first run still works. Whether sign-out stops these timers still needs a look.

The file imports talvoLin.OperatorService, which has an OperatorDetails and a VisitorLocationDetails of its own. The lists here come from the customer service. So I add using aliases inside the namespace that point those two names at talvoLin.CustomerService, and these take precedence over the imported namespace. A test should sign in twice and check that each timer runs its handler once per interval, and that the lists bind to the customer-service types.